The section comments in the UserMadeTests class label each group of tests with an internal job number ("Job 18", "Job 19", "Job 20", "Job 21"). These numbers mean nothing to a reader of the test file. The sections should simply be named by what they cover.

The test class is split into sections by comments: level list, editor, play and share. Each one carries a "Job N:" prefix, such as "Job 18: level list." and "Job 21: share." The numbers probably come from an outside work breakdown. Nothing in the code explains them, so they are noise and will confuse anyone who lacks that context. I'll drop the prefix and keep the section names, capitalised, so the four comments read "Level list.", "Editor.", "Play." and "Share."

I keep the section comments rather than deleting them, because they still help someone scanning a long file of Theory and Fact tests. This is only a comment change. No test logic, InlineData or assertion changes, so no new test is needed. The existing tests just need to keep compiling and passing. Other "Job" comments higher in the file may be worth a quick search.